Saving or printing a view's picture leaves out much of what the user actually sees. On Mono, list items and tool strip items come out blank, so the saved PNG, JPEG or BMP file and the printed page show empty lists and bare tool bars. Painting the child controls one by one over the parent does not bring them back. Saving and printing should both capture the control exactly as it appears on screen at its own size, with every item it shows. Nothing should be saved or printed when the user cancels.

Right now `SaveControl` shows the save dialog first and only then calls `DrawControl`. `DrawControl` creates a bitmap of the control's size and calls `DrawToBitmap` on the control. It then walks the children through `DrawChildren`, from the bottom of the z-order up, and paints each visible child at its offset. That walk exists because Mono's `DrawToBitmap` paints a control without its children. But even a child painted on its own loses content: Mono's `DrawToBitmap` paints neither list items nor tool strip items. Adding more recursion won't fix that, because the gap is inside the paint routine itself.

So I'll stop asking controls to paint themselves and copy the pixels off the screen instead. `Graphics.CopyFromScreen` can take them from `control.PointToScreen(Point.Empty)` at `control.Size`. That removes `DrawChildren` completely. It also stops .NET from painting the children a second time.

A screen copy brings two new problems. First, whatever sits on top of the control ends up in the image. Save and print are probably started from a menu, and that menu has only just closed. The area it covered may not be repainted yet, so I'll call `Application.DoEvents()` before the copy. Second, the file and print dialogs would cover the control if the copy ran after them. The capture therefore has to happen before any dialog opens. In `SaveControl` the bitmap moves into a `using` placed ahead of the `SaveFileDialog`. `PrintProvider.PrintControl` needs the same reordering: take the picture first, then open `PrintProperties`. In both methods the bitmap is now also created and disposed when the user cancels. That is harmless, and the doc comments have to say the picture is taken first.

There are limits I'm accepting. If the control is partly off screen, or another window overlaps it, the image shows exactly that, because it is a screen copy. The control also has to be shown on screen. A test should check that a saved image of a view containing a list or tool strip has those items in it, not blank areas. It should also check that cancelling the dialog writes no file and prints nothing. UI tests that drive these views may need their waits tightened, so that the view is visible and settled before the next step.